When tube multiball releases balls 2 and 3, each one jumps to ball 1's current x and z before it drops to the play plane. The extra balls appear stacked on ball 1 instead of where they actually are. Each released ball should keep its own horizontal position and only be set to the playfield height.

In CreateThird and ReturnFreezeThird, the coroutine waits for the given time and then moves ball2 or ball3 to -0.3 on y, freezes Y and turns on gravity. The problem is where x and z come from. Both are taken from this.ball1.transform.position, and a comment even says so. Ball 1 is probably somewhere else on the table by then, so the released ball teleports on top of it. That causes overlapping colliders and a visible jump.

The fix is for each ball to read its own transform for x and z and change only the height. I keep the order of the constraint and gravity setup as it is. Ball 3's spawn point in CreateThird stays the same. The first ball's release may use a similar pattern elsewhere in the file and still needs a look. A test should release balls 2 and 3 after ball 1 has moved and check that each lands at its own prior x and z with y equal to -0.3.